The program-start tests leave windows from the program's thread alive when they finish. The mono-window start test disposes only its main window, and the time-out message form stays behind. A later test that shows a dialog then crashes with native heap corruption. Each start test should leave no window of its program behind.

Today MonoWindowStartTests closes any UserLogin windows and then disposes only the main window inside main.Invoke. Other forms created on that thread, such as the time-out message form the start creates, stay open. Under Mono, Form.ShowDialog disables and repaints every open window of the process on the thread that shows the dialog. A stale window from an earlier test therefore gets painted by two threads at once, which corrupts the native heap in a later test. I can't simply close the windows, because FrmMain_FormClosed calls Environment.Exit and would end the test process.

So I want one shared cleanup in ProgramStartTests that, on the main window's thread, disposes every open form that does not need invoking from there and is not already disposed. It also clears BusproConst.frmProgramTmp so that no stale reference survives. Both start tests call it at the end. The UserLogin close stays where it is, and its comment wording changes to match. A test should check that no form from the program's thread remains open after each start test.